The item validation summary sometimes leaves out items that have problems. Failure messages collected for an item appear only when one particular branch of the checks runs. Every item with at least one failure message should be listed under its item, product and description header.

For each item, messages are gathered in sbItem and then copied into sb under a header line with item.Id, item.Produto.Id and item.ProdutoDescricao. Right now the check on sbItem.Length and the copy into sb sit inside the same enclosing block that also produces the IPI interstate message (equivalenciaIpi.MensagemFalhaInterestadual). So if that block is skipped for an item, anything sbItem already holds from earlier checks is thrown away. The final result, sb trimmed, then looks as though that item had no problems.

The fix is to move the length check and the copy out of that block to the end of the per-item loop body, so it runs once for every item. Keeping the condition means items with no messages still add nothing. A test should cover an item that fails only the checks outside that block and confirm that its header and message appear in the result. It should also confirm that an item with no failures adds nothing.